The member names of several business enumerations in ElsaFen.LibInternal.Basics.Enumerations are being cleaned up to one consistent casing style. In ModuleType, for example, SmcXmegaIn becomes SmcXMegaIn, ProlinkV4DI2DO4 becomes ProLinkV4Di2Do4 and ProlinkIO8 becomes ProLinkIo8. Similar renames apply to OpcuaEncryption, OutputVoltageRange, OutputCurrentRange and NoSpectralLines. The SmartCheck V20250623 translators still use the old names and no longer build. They need to compile against the renamed members and keep exactly the same pairings with the service contract types in both directions. Unknown values must keep throwing.

The ModuleType translator maps each business ModuleType member to a ModuleTypeType contract value through an explicit switch, and a second switch maps back the other way. In both directions the default case throws, so an unmapped value never turns silently into another one. The case labels still name SmcXmegaIn, SmcXmegaOut, ProlinkV4DI2DO4 and ProlinkIO8. Those members are being renamed to SmcXMegaIn, SmcXMegaOut, ProLinkV4Di2Do4 and ProLinkIo8. The contract side, with names like SMC_XMEGA_IN and PROLINK_IO8, stays as it is. So the job is to update the labels and return values in both switches and leave every pairing alone. As the existing comment says, the mapping is by explicit case and not by name conversion, so the spelling change does not affect the result.

This file imports the whole Enumerations namespace, while the other translators fully qualify their business enum references. I'll replace that import with a single alias that binds ModuleType to the business enum. The cases stay short, and the name cannot collide with anything else that the SmartCheckV20250623 namespace or other imports bring in. Such a collision is probably why a plain import is risky here. Full qualification would also work, but it is noisy in a file with this many cases. The alias has one catch: it only works if this file uses nothing else from Enumerations, so I need to check that before relying on it. The comment above the ProLink case still mentions the old spelling, so I should look at it too.

The other translators need the same mechanical renames. Translators for entities that moved into the Details.Device and Details.Template sub-namespaces need new usings. I also need to confirm that the renames keep the enums' underlying numeric values, in case anything persists them by value. Tests should round-trip every ModuleType member through both switches and check that an undefined value cast to either enum still throws CommunicationTranslatorException.